When the temperature unit is switched between Celsius and Fahrenheit, the sensor type table converts the minimum span and the hysteresis limits as if they were absolute temperatures. The 32-degree offset gets added or removed from values that are really temperature differences. A minimum span of 80 °C shows up as 176 °F instead of 144 °F, and a hysteresis limit of 0 °C becomes 32 °F. Users see wrong span and hysteresis limits in Fahrenheit, and validation may check their input against them. These three values should scale by the factor only, and switching back and forth must still return the original Celsius values.

The method that switches the CJC unit walks the sensor type mappings in two loops for each direction. The first loop covers the Celsius-only sensor types (indices 0 up to but not including 10). The second covers types that can be in Celsius or Fahrenheit. Every temperature field of each mapping goes through the same absolute converters, ConvertCelsiusToFahrenheit or ConvertFahrenheitToCelsius, and the unit is then set to DegreeCelsius or DegreeFarenheit. The comment in the Celsius branch even admits that MinSpan is a difference but is converted like an absolute temperature. It gives the example of 80 °C turning into 176 °F.

MinValue and MaxValue are real points on the scale, so the offset is correct for them. MinSpan, HysteresisMinValue and HysteresisMaxValue describe distances between two temperatures, and the 32-degree offset cancels out of a distance. Applying it produces nonsense. A zero hysteresis becomes 32 °F, and a span is inflated by 32. The round trip still lands back on the Celsius value, which is probably why this went unnoticed. The Fahrenheit numbers shown in between are wrong, though, and anything that validates user input against them in Fahrenheit mode is checking the wrong limits.

I'll add two small private helpers next to the existing converters. One multiplies by 1.8 and the other divides by 1.8, each rounded to one decimal like the absolute converters. I'll then use them for those three fields in all four loops. I could instead keep the absolute converters and subtract or add 32 at each call site, but that spreads a correction across twelve lines and hides the intent. A named difference conversion reads correctly at the call site and keeps the 1.8 factor in one place. I won't give the absolute converters a flag either, since every current caller would then need to pass one. MinValue and MaxValue keep using the absolute converters, and the unit assignments stay as they are.

For edge cases, the difference conversion is linear without an offset, so zero stays zero and negative values keep their sign and scale symmetrically. Rounding to one decimal in both directions can still drift slightly. A tenth of a degree Celsius becomes 0.18, which rounds to 0.2 °F, and 0.2 °F comes back as 0.111, which rounds to 0.1 °C. That stays stable for that case, but I should check that the actual table values survive repeated toggles. The comment above the Celsius loop also has to change. It should say that only the factor is applied and give 144 °F as the example. The comment in the second loop about entries without temperature data stays accurate.

I should also look at whatever consumes MinSpan and the hysteresis limits, such as validators or UI range checks. Any code there that assumed the old offset-laden Fahrenheit values would now be off. Stored device parameters that were written in Fahrenheit under the old behaviour probably deserve a look too.

A test should switch the mappings from Celsius to Fahrenheit and assert three things: a MinSpan of 80 becomes 144, a hysteresis limit of 0 stays 0, and MinValue/MaxValue still get the offset. It should then switch back and assert that every field matches its original Celsius value. Running the toggle several times would pin down that rounding doesn't accumulate.